The honey-spread test in BlockerTests is flaky. It expects honey to spread to a neighbour during a turn that doesn't hit it. Sometimes the refills after a move form their own matches, and those matches hit the honey, which stops that turn's spread, or clear the jelly, which ends the level. The test should pass on every run, whatever the board's random colours are.

Right now the loop runs up to 4 turns. Each turn waits for the stage to go idle, then moves on row 1 at the first movable column from 8, 6, 0, 2, 4, using White or Blue by turn. It then checks whether the honey count grew. The moves are chosen to stay away from the honey and the jelly. The refills are not controlled, though. Falling jewels can line up with whatever colours sit on the left side of the board, and a match there can hit the honey, which stops the spread for that turn, or clear the jelly and finish the level. The outcome depends on the random board.

I don't want to pick moves more carefully, because that doesn't help: the cascades are what cause the trouble. Instead, before each move I recolour every movable hold in columns 0–5 across rows 0–10. I use a three-colouring of the hex grid, starting at Category.Pink and offset by (posX − posY + (posX+1)/2) mod 3, normalised so the result is never negative. Neighbours then never share a colour, and none of these colours appear elsewhere on the board, so refills can't finish a match on the left. Holds that are not movable keep their jewels. I recolour every turn because refills bring in new colours. I should still confirm that Pink and the two categories after it really are absent from the rest of the board.